If a player restarts a fight with Again from the pause panel while the final-wave big boss is being announced, that boss still turns up in the new fight. The fresh fight should start at wave 1 of 8 with no big boss in play.

The big-boss arrival is probably scheduled from the announcement and not cancelled when the player taps Again. So the delayed spawn runs in the restarted fight and pulls a big boss from the bigBoss pool while the HUD already reads 1/8. The fix belongs where the restart resets the battle. That reset has to drop or guard the pending arrival, so that it stays with the old fight. Simply clearing the pool after the fact would not do, because the spawn could land later. Which timers or coroutines hold the arrival still needs a look.

For the test I reuse the full-board setup: Battle.Fill, the mangoFall and level3 props, and waiting until the wave reads 8/8. Then I wait one second so the announcement is running, pause, tap Again, and wait six seconds. The test then asserts that the wave reads 1/8 and that bigBoss.usedCount is 0.